Several comments in the UI script contain misspellings: "Sprties" above CameraButtonImageHandler, "loosing" above ShowNotification, and "rewawrd" above ShowVideoForRevive. They make the code harder to read and search. They should be corrected without touching behaviour, in line with similar comment cleanup elsewhere in the project.

The problem is purely in comments inside UIScript. CameraButtonImageHandler is described as handling "Sprties" for camera drag. ShowNotification's note talks about "loosing star", where "losing" is meant. ShowVideoForRevive's note says "rewawrd video". None of these affect compilation or runtime. Still, anyone grepping for "reward" or "sprites" would miss these spots, and "loosing" reads as a different word. So I'll fix the spelling in place and leave the wording, the phrasing and the code untouched.

I'm deliberately not rewriting the comments more broadly, for example the run-on ShowNotification description. I also won't rename anything, since these are MonoBehaviour methods that may be wired up in the Unity inspector or called by name. The same kind of typo fixes are going into other scripts, such as the LevelMenu comments and the Objectives region name, so this stays consistent with that pass. No test is needed; a compile check is enough to confirm nothing but comments changed.